Several small gameplay and display faults need fixing together. On Android the replacement button textures never reach the buttons. A touch on the info button does not reliably open the info page, because it also counts as a mouse release. The texture scaler uses the alternate offset in normal mode and ignores the alternate proportion setting. The pulsed enemy confusion ends sooner the more enemies there are, when it should last two seconds regardless. The tests should cover each of these and match the current level's catch route and score.

In `TextureScaler` the non-alternate branch sets `offset` from `xoffsetalt`/`yoffsetalt`, so normal mode gets the alternate offset. The alternate branch never sets that offset and tests `verhorzScale` instead of `verhorzScalealt`. The fix is to move the offset assignment into the alternate branch and test `verhorzScalealt` there. The scaler test then flips: normal mode expects offset (1.00, 1.00) with scale (0.90, 1.90), and alternate mode expects (0.50, 0.50) with (0.50, 1.00). The second scale comes from the `top/ZtoY, top` path, which keeps the horizontal proportion. The check with `Application.isPlaying` false should return to the normal values.

In `Enemies.runNCPconfusionlevel(num)`, every call lowers the shared `NCPconfusionlevelTimer` by `Time.deltaTime`. It runs once per enemy per frame, so two enemies burn the timer twice as fast. One shared timer should tick once a frame, so I decrement only when `num == 0`. I'm keeping the shared timer rather than giving each enemy its own, because `NCPconfusion()` pulses all of them together. There is a second gap: the reset runs only when the timer is below zero. If it lands exactly on zero, neither the set nor the reset branch runs. I'll make the reset `<= 0`.

The confusion test should start the pulse through `NCPconfusion()` and read the private `NCPconfusionlevel` array by reflection. After 57 frames both entries must still be 10000, and four frames later both must be back below 10. The narrow window on each side is what proves the length no longer depends on enemy count.

`InfoButton` applies Android textures to a child named by the literal `"Button"` instead of `ButtonNames[i]`, so the real children never change. I'll pass the name from the array. The second, mouse-based touch path fires on Android too, where a touch also raises `GetMouseButtonUp(0)`, so one tap probably triggers the button twice. Guarding with `Input.touchCount==0` keeps it for real mouse input on desktop and web players. The first touch path still needs a look to confirm it handles the touch alone.

The new Android test sets `buttonTextureAndroid[1]` to a texture named "android", waits two frames, and checks that the `zxplectrum` renderer carries it. It then touches the button and asserts that `menu().returninfomode()` is true. A double firing would probably toggle the page straight back, so this assertion pins both fixes.

The `caught()` helper and the tweet expectation must match what the level now does. The character walks up, then down into ncp1, swapping cells (15,18) and (15,17), so the timing becomes 72 frames, a key down, then 60 frames. The tweeted score in the expected URL becomes 22 instead of 14. I'll keep every other part of that URL unchanged so the test still checks the message format.